The telemetry settings view model hard-codes its defaults: metrics collection on and a 60-minute export interval. Its export-interval warning also hard-codes the 1 and 1440 bounds instead of taking them from the range that IsExportIntervalValid checks. A comment already warns that the two must be kept in step by hand. Defaults and the range message should come from one place, so they cannot drift apart.

Right now the view model sets collectMetrics to true and exportIntervalMinutes to 60 as literal field initializers. When the keyboard returns text, it rejects non-numeric input or anything TelemetrySettings.IsExportIntervalValid refuses, and formats TelemetryExportIntervalRange with literal 1 and 1440. The existing comment admits the duplication: if the valid range changes, the message will quietly show the wrong limits. I can't rely on a comment to keep these in step. TelemetrySettings already owns validation, so it is the natural home for the defaults and for min/max values that the check and the message both read. I could make the message compute bounds some other way, but public values on TelemetrySettings keep this simple. I'll then shorten the comment, since the warning and the check now share one source.

The same pattern appears elsewhere. The nomenclature view model hard-codes 60 as its default and 10–60 in AutoSyncIntervalRange, and the telemetry service writes "kz-alcohol" as the data stream namespace. Those literals should probably move to their settings classes too. A test should confirm that 1 and 1440 still pass the interval check, that 0 and 1441 fail, and that the warning text shows 1 and 1440. It should also confirm the defaults still equal true and 60.